The two command bar event providers (the command bar one and the dock one) only clean up when Dispose is called. A provider that is dropped without Dispose never unadvises its sink helpers or releases its connection point. Event hookups should be torn down even when a caller forgets to dispose, and Dispose should keep working as it does now.

Both providers have a private method named Finalize that unadvises every listed sink helper and releases the connection point, and Dispose calls it and then GC.SuppressFinalize. In C#, a method named Finalize is not a finalizer. The compiler treats it as an ordinary method and warns that it can interfere with destructor invocation. So the runtime never calls it, and the SuppressFinalize call has nothing to suppress. I can't turn it into an override because C# forbids overriding Finalize directly. The only way to get a real finalizer is destructor syntax. So I rename the cleanup method to Cleanup, add a destructor for each provider that calls Cleanup, and update both Dispose methods in the other file to call Cleanup. Keeping a single shared method stops the two paths from drifting apart.

Cleanup takes lock(this), and it will now also run on the finalizer thread. I need to check that the connection point and sink helper objects can still be touched safely that late. A test should pin down three things. Dispose unadvises and releases exactly once and suppresses the finalizer. An undisposed provider gets cleaned up after collection. The build no longer raises the Finalize warning.